When a starter registration is generated for an invitation, the exchange store can still keep several entries with the same PackageId, for example from earlier saves. Only the first match gets updated, so stale duplicates remain. After saving, exactly one invitation per package should be stored, and it should be the current one.

Right now, when a starter package is generated, the code loads the exchange store and looks up the invitation with FindIndex on PackageId. If there is no match it appends the invitation. If there is a match it overwrites only that first slot. Any further entries with the same PackageId stay in the list, so a store that already holds duplicates never gets cleaned up. An entry that is null would also probably throw inside the predicate, because it reads existing.PackageId without a check. I'm replacing the find-and-replace with RemoveAll on every non-null entry whose PackageId matches, then adding the current invitation. This is simpler than fixing up the index logic, and it handles the zero, one and many cases the same way. The only side effect is that the invitation moves to the end of the list, which I expect doesn't matter but still needs a check wherever the list order is read.

A test should seed the store with two invitations sharing a PackageId, plus a null entry. It should then run the job and assert that exactly one invitation remains for that package. The test helper now runs arbitrary MainForm jobs and answers dialogs, so it can probably drive this path through RunJob.